The check in `ulus_secim` that decides whether a country shows a flag is a long chain of ifs and a manual loop for a simple rule. Please make it short and readable while keeping exactly the same results for every "Bayraklar" setting.

Right now `Bayrakli_mi` reads the "Bayraklar" PlayerPrefs value. It returns true when the value is 1. When the value is 3, it loops over `Tercihler.Kendi_ulusum.ulusun_bolgeleri` and returns true if any region's `bolge_countryIndex` matches the given index. Every other case returns false. Nothing is broken. The rule is just spread across many lines, so a reader has to trace the branches to see it.

I'll collapse it into a single boolean expression: value equals 1, or value equals 3 and some region matches, using `Exists` for the match. `Exists` is a `List<T>` method, so I need to confirm `ulusun_bolgeleri` is declared as a List. If it isn't, LINQ's `Any` would be the alternative. Short-circuiting keeps the region list untouched unless the value is 3, as before. A null list still throws in both versions. A test should check values 1, 3 with and without a matching region, and some other value such as 0 or 2.